When an account whose phone is not bound opens the safe box from the bag, the game asks it to bind a phone first. After the phone and the verification code are entered and the binding succeeds, the safe box never comes back. The player is left with no box and has to leave and come in again. What we want is for a successful binding started from the safe box to bring the safe box back with its select panel showing, so a new player can go straight on to use it. The end-to-end account tests should cover this path too.

Prog_BindingEvent in the safe box mediator sends RALREVANSafeBoxMController.DESTROY before it shows the binding screen. The only way back is Prog_BindingResult, which on success sends SHOWSELECTPANEL. DESTROY has already set the view to null, so that notification reaches nothing. That is the bug. The comment above Prog_BindingEvent even says so. The binding itself goes through, but the box is gone for good.

The smallest fix is in Prog_BindingResult. On success, if ViewComponent is null, I send SHOW first to rebuild the box, then send SHOWSELECTPANEL as before. I considered not destroying the box in Prog_BindingEvent at all. But the destroy is probably there so the binding screen is not drawn over a live box, and changing that ordering touches more behaviour than I want to. With the null check, the case where the view still exists keeps today's path unchanged. A failed binding also sends nothing, as before. The comment in Prog_BindingEvent has to change, because it should say the result rebuilds the view rather than call it a dead end.

The test goes in JobAccountTests, inside AccountRun, since the bug only shows up on a real run. The existing accounts there are either bound already or get bound in Jobs, so none of them reaches the binding prompt. I add a fourth start after the renamed one. It logs in a fresh account, player2 with password secret12, and waits for its name on the lobby's Label_name. It then opens the bag and clicks SafeBoxBtn. The box should show BindingPenl/BindingBtn instead of the usual panels. Clicking that button opens GameWorld/BindingNum. The test types a phone number, waits for VerificationCode/LabelMsg to show "139", types a code, and answers the alert that the final ButtonNext raises. Last, it waits until GameWorld/SafeBox contains S_DouBtn and keeps that screen. I still need to confirm that the test server accepts any code for a fresh number and that this login creates or finds player2.

This has to run last. The earlier starts share a folder and log in with saved credentials, so a new login placed before them could disturb the restart checks. Running it in its own using block after the third start keeps them apart. The class summary should also mention this last part.

The fact pins down that the box is back with its select panel: the screen must show S_DouBtn with the 金豆 label. If the view stays null, GameWorld/SafeBox never shows S_DouBtn, so the wait for it cannot succeed. This is exactly the regression I care about. I don't assert on the binding screen's own texts, since that isn't what this fix is about.